The UI code fails to compile because the text alignment members it uses, such as TextFormatAlign.ALIGN_CENTER here, do not match the names the engine's text enums actually expose. Every text field in the specialization menu needs to use the valid alignment names so the project builds again.

This file sets up two centered text fields in the specialization progress display: _progress, which shows "0/10", and _label, which shows "COMPLETED". Both set Align to TextFormatAlign.ALIGN_CENTER. Across the UI, the same enums are referenced under several inconsistent spellings: ALIGN_CENTER, CENTER, AlignCenter, LEFT, MIDDLE, VE_CENTER. That points to the code having drifted from the real enum members. The members the other call sites are moving to are Center, Left and Top for alignment, and None for AntiSpillType, so I'm moving this file to TextFormatAlign.Center too.

The fix here is only a rename. Both fields still centre horizontally, and their font, colour, size and text stay as they are. I won't add compatibility aliases to the enum, because that would keep the naming inconsistent. Other files need matching edits to their alignment and anti-spill values, along with cleanup of stale usings. A build is the real check, and after it I should confirm the progress text still renders centered.